When the destination event popup is first enabled while its event is not yet active, it never shows reward cards. If the event later becomes active, re-enabling the popup still shows nothing. The popup should build its reward cards once the event is active, so players see the rewards they can earn.

Right now the setup method returns early if Setup is true. Otherwise it sets Setup to true straight away, hides the RewardCardPreset template, and only then returns if EventSetting.IsActive is false. So an inactive event on first enable permanently marks the popup as set up. The business rewards from EventSetting.Rewards are never cloned into cards, even after the event turns active. The existing comment even says so.

The fix is to move the Setup = true assignment below the IsActive guard, so the flag means "cards were actually built." I'm not adding a separate flag or clearing Setup on disable, because moving one line says the right thing. Hiding the preset can repeat on each enable while the event is inactive. That is harmless, since it only deactivates the template. I'll update the comment to match. A test should enable the popup with an inactive event, activate the event, enable again, and check that cards exist exactly once. It should also check that a third enable doesn't create duplicates.